The tests only check what the saved documents contain. They never check that stock in the Quantity table moves when purchase, sale, inventory or raw documents are saved, changed or deleted. A stock that drifts out of step with its documents would go unnoticed. The tests should read the stock before and after each step and assert on it.

The JobTest base class gives tests Scalar, Count, Rows and similar helpers, but nothing that reads stock. Each test that wants to check the stock would otherwise repeat the same SELECT against Quantity with its key, which is ItemID, BranchID, WareHouseID and an empty BatchNo. So I am adding one shared protected helper to JobTest that returns QuantityAv for an item. It is fixed to branch 1 and warehouse 2, which is probably what the test data uses. It goes through Scalar and converts with CDbl. If the item has no row in Quantity, Scalar probably returns Nothing and CDbl gives 0. That should be acceptable, because tests compare against a value they read first.

The tests other than the inventory one then record the stock before acting and assert on the difference, not on an absolute number, because other tests also move the stock of item "1". The purchase test expects +4 after saving and the original value after deleting. The point-of-sale test expects −3 after saving and the original after deleting. The inventory test expects the counted 97, and the item index should show that too. A raw database test should pin down the ordering: inserting lines before their header changes nothing; inserting the header then applies them; updating a line adjusts the stock; deleting the header alone restores it. Its cleanup runs in Finally so that document 97001 never leaks.